When an AI re-enters the melee chase state through the same state instance, it drops the chase on the first update and goes straight to attacking. The pursue window it had used up is never refilled. Every entry into the chase should get a full timeout before the AI gives up and attacks.

In the melee trace state, _fTimeOut starts at 1 and counts down while the AI chases. When it runs out, the state stops the move controller, switches to RAIState_MeleeAttackTarget and sets _fTimeOut to 0. OnEnter is empty, so nothing sets the timer back. A reused instance keeps its zero, and the next entry times out on its first frame. The comment on the field already admits this. I will reset _fTimeOut to 1 in OnEnter and keep it at 0 after a timeout, so the field stays consistent until the next entry. The field and code comments need updating to match. One open question is whether anything sets _fTimeOut to -1 to turn the timeout off. An unconditional reset would wipe that, so I need to check for callers that do.

The test should attack a target, build one chase state, and run the cycle twice. Each pass calls OnEnter and one Update, then asserts the core is still Idle, meaning there was no instant timeout. After 50 more updates it asserts the state is MeleeAttackTarget, then changes back to Idle. Without the reset, the second pass would fail the first assertion.